Dragging items from the WBS and deliverables trees onto the WBS task grid is unreliable. The target row is often wrong, so items land on the wrong task or on none. A group name from one column drag can carry over to a later drop. A drop with no task index fails outright. If checking the dragged node throws, the tree stops responding to interactive checks for the rest of the session. Drops should land on the row actually under the cursor and carry no leftover state, and a failed drop should not break later tree interaction.

In the WBS drop path the handler takes the selected node, sets `node.Checked = true`, and only then re-attaches `treeViewWbs_AfterInteractiveChecks`. The handler was probably detached earlier so the programmatic check wouldn't loop back through it. If setting Checked throws, the re-attach line never runs and the tree silently loses that handler for good. The deliverables path has the same problem, and there the re-attach also sits after reading `@checked`, which is fine in itself but just as exposed. I'll put the `Checked = true` in a try with the re-attach in finally for both trees. Swallowing the exception would hide real failures. Re-attaching before the assignment would fire the handler on our own programmatic check. So finally is the right fit.

`dragColName` is a field that, when set, becomes `catname` for the drop. Nothing clears it, so a later drop that doesn't come from a column drag inherits the stale group name and saves it onto the subtask. I'll reset it to an empty string right after it is consumed, before the tag is read. Then every later drop starts clean whether or not this branch ran.

`Convert.ToInt32(taskIndex)` throws a FormatException on an empty string. Probably `taskIndex` is empty when the drop target isn't a task row, and then the save aborts halfway through: group and task_Id are already set but nothing is saved. I'll guard the assignment with `taskIndex != string.Empty` so `task_index` keeps its existing value and `SaveSubTask` still runs. A non-numeric value would still throw, and a null would pass the guard and set `task_index` to 0. Whether `taskIndex` can be null needs a look where it is assigned.

In DragOver, the cursor is turned into client coordinates of `grdWbsTask`, but the result is passed to `TableControl.PointToNestedDisplayElement`, which expects TableControl coordinates. Any offset between the grid and its table control, such as borders or a caption, shifts the hit test. That is why the wrong row gets picked. Converting with `grdWbsTask.TableControl.PointToClient` fixes it.

Tests should cover five things:
- dropping onto a row near the top and bottom edges finds that exact record;
- a column-drag drop followed by a plain drop saves an empty group the second time;
- a drop with an empty task index saves without throwing;
- after a forced exception in Checked, interactive checks still reach the handler;
- the handler is not attached twice after a normal drop.